The two-tone contact builder calls helper methods with opaque names, `dvq` and `dvn`, to pick a sort id and a contact name. Nobody can tell what they do without digging in. The helpers should carry names that say what they do, so the contact-building code reads clearly and is easier to maintain.

In ChannelConfigBuilder, building a TWO_TONE_CONTACT_T sets ucSortId from textHelper.dvq(controlMode) and gets a name string from textHelper.dvn(controlMode). That name is passed through ConvertGB2312StringToNTString with length 33. Apart from ucId, which is set from id, the other fields are constants: send format 1, two-tone system 0, both tone frequencies 5000. From how the results are used, one helper probably returns the next unused sort id for the mode and the other a default contact name. The names themselves say nothing about this. I plan to rename them FindFreeSortId and GenerateContactName. I would rather do that than add wrapper methods around the cryptic ones, because wrappers leave two names for the same thing.

This should be a pure rename with no change in behaviour. The same controlMode argument goes in, and the field assignments stay as they are. The helper methods themselves have to be renamed too, along with every other caller of dvq and dvn, which I still need to track down. Beyond confirming that the project builds, a test should check that a built contact's sort id and name are unchanged for a given controlMode.